In GreenPathXML, the random folder generator's upper bound is held in a local called `totalFileCount`. That variable does not count files at all. It caps how many directory names are taken from the word list, as the Chinese comment beside it says ("how many folders this packing needs"). The misleading name makes the generation loop harder to read and to reason about. It should be renamed so it clearly reads as a directory count, with behaviour left exactly as it is.

Right now the method picks a random limit in the range 20 to 49 and stores it in `totalFileCount`. It then builds nested folder paths from `proWordList`, advancing `usedIndex` each time, at the column, row, deep and ext levels. After each level it returns early once `usedIndex > totalFileCount`. Each path goes into `_allDicName`, so the limit bounds folders, not files. The comment on the declaration says the same thing in Chinese, and only the English identifier disagrees. That mismatch is the whole problem. A reader could easily think files are being counted somewhere in this loop.

I'm going with a plain rename to `totalDirCount`. It matches the comment and the `_allDicName` collection it governs. Every comparison keeps its `>` operator, and the early-return structure stays as it is. The English comment above the column-level check names the variable, so I update that as well to keep it accurate. Other comments that describe the bounds don't mention the variable and need no edit. The variable is local to this method, so no other code can reference it.

Because this is purely a rename, the generated `_allDicName` contents for a given random state should be identical before and after. There is no new edge case. A test, if one is wanted, would seed `UnityEngine.Random` and check that the list of directory names is unchanged.